The numbered namespaces `TextLayout2` and `PdfStreams2` are unclear and make the code harder to navigate. `FormattedText` now lives in `FormattedTexts`, and `PdfEncodedStream` lives in `PdfEncodedStreams`. This Type 2 font CIDToGIDMap check still uses the old qualified names and needs to follow the rename so the project builds.

Right now the check's `OnText` override takes a `TextLayout2.FormattedText`. When it decides whether a CIDToGIDMap is usable, it tests `cidToGidMap is PdfStreams2.PdfEncodedStream` or compares the name to `CacheKey.Identity`. Both types are now in their renamed namespaces. The base `OnText` in `CheckVisitors` and the `ContentListeners` interface now declare `FormattedTexts.FormattedText`. Keeping the old signature would leave `override` without a matching base method. So I update the parameter type and the stream type test in place.

I am changing names only, not behavior. An embedded stream or the name Identity still passes, and any other name or a missing entry still fails. I keep fully qualified names to match the sibling checks, which are updated the same way, instead of adding using directives. Other references to the old namespaces probably still need a sweep. The existing tests for this check should pass unchanged: an embedded map passes, Identity passes, and another name or no entry fails.